Across the Sdk.Ebx state types, each `Equals` override names the cast comparand differently: `objT`, `compare`, `from__`, `src`. That makes the generated-style equality code harder to read and review. The local should be named consistently, as `other`, everywhere, with no change in behaviour.

In `FootballBannerDecalDynamicState.Equals`, the method rejects null or a non-matching type. It then casts `obj` to a local called `objT`. It returns true when `BannerState` and `CommonState` match via `object.Equals` and `FieldFlagChanged0` is equal. The sibling types use `compare`, `from__` or `src` for the same role. Nothing is wrong functionally; the inconsistency is the problem. I'm renaming the local to `other`, the conventional name for an equality comparand, in this file and in the related classes such as `FootballBannerDecalModelDynamicState`, `DecalStaticState`, `ConeWindForceBase` and the TemporalParameter types.

This is a purely local rename. Field order, comparison operators and the awkward `(a != b) == false` form all stay exactly as they are, so the semantics cannot shift. I'm not touching `GetHashCode`. Existing equality tests should still pass unchanged. A quick check that equal and unequal instances compare the same way as before is enough.